The Export12001 generated classes still hold their own copies of types that Export11001 and Export16003 already define: the Russian and foreign legal-entity founder types, the reorganization decision publication, and the EGRUL record details. Export12001 should use those shared definitions so the same schema concept is not defined twice and data can pass between the exports without conversion.

Right now Export12001 relies on its own local versions of ФайлДокументСвЮЛУчрЮЛРос, ФайлДокументСвЮЛУчрЮЛИн, ФайлДокументСвЮЛФормРеоргПублРешРеорг and СвЗапЕГРЮЛ. Those concepts also exist in Export11001 and Export16003, probably with the same XML shape. I am moving the Заявитель and ФормРеорг classes into a new file that brings in the 16003 types through using-aliases. In this file I add matching aliases: the two founder types map to Export11001, ФайлДокументСвЮЛФормРеоргПублРешРеорг maps to Export16003.ФайлДокументПублРешРеорг, and СвЗапЕГРЮЛ maps to Export16003.СвЗапЕГРЮЛ. Aliases keep every existing property declaration compiling unchanged, and I don't have to rename uses throughout the generated code.

The local class definitions with these names have to go. If they stayed, the alias and the class declaration in the same namespace would conflict. I still need to check that the two namespaces match on element names and namespaces. A test should round-trip a sample 12001 document through XmlSerializer and confirm the output is unchanged.